Checking whether a port is in use for IPv6 always probes the IPv4 loopback, so a port held only by an IPv6 listener reads as free. Also, if the caller cancels mid-check, the method can report the port as free when it doesn't actually know.

Right now the probe builds its endpoint from IPAddress.Loopback whatever the addressFamily parameter says. The socket args come from _socketFactory.CreateSocketAsyncEventArgs, and the connect goes to 127.0.0.1 even when IPv6 is requested. A listener bound only to IPv6Loopback refuses or ignores that connect, and a refused or timed-out connect counts as free. The fix is to pick IPv6Loopback when addressFamily is InterNetworkV6 and keep Loopback otherwise. I'm not touching how the socket itself is created. Whether the factory builds it with the right family still needs a look.

On cancellation, the cts is linked to the caller's token, so cancelling ends the wait early. The code then unhooks Completed, cancels cts and falls through to the "unconnected means free" logic. That answer is wrong. I'll call cancellationToken.ThrowIfCancellationRequested() after cts.Cancel(), so a caller cancellation throws while an internal timeout still counts as free. The surrounding try needs checking so it doesn't swallow that exception. Tests should start a TcpListener on IPv6Loopback port 0 and assert IsPortInUse with InterNetworkV6 returns true.